The real-time alarm list and its paged "V3" variant build the same filtered query through a separate private helper. The V3 method then stacks its own filters and sorting on top. Because the filter logic is split across two places, it is easy for the plain and paged endpoints to drift apart. I want the plain real-time call to return exactly what the paged call returns with no extra filters, default sort and no paging, with one place that owns the filtering. The evaluation scoring method should also be tidied into a single expression. Results from both endpoints must not change.

Today a private `Current` helper parses `level`, `type` and `code`, calls `_db.Alarms(userID, userAccess, true, Time(dateFrom), Time(dateTo), deviceType)`, and applies the level, type and device-code filters. `GetAlarmRealTime` takes that query, orders it by `AlarmTime` descending and materialises it with `ToListAsync`. `GetAlarmRealTimeV3` takes the same query and adds the focus, marks, ignore-feedback and name filters. It then sorts by a reflected property name, falling back to `AlarmTime`, in ascending order only when `direction == "asc"`, and pages the result with `ToPagedList`. So the plain method duplicates V3's default ordering by hand, and the base filtering sits behind a helper that only these two methods use.

I want V3 to be the single implementation and `GetAlarmRealTime` to delegate to it. I will move the level, type and code parsing into V3 and put all the predicates in one `Where` over `_db.Alarms(...)`. Then `Current` can go away. `GetAlarmRealTime` becomes async, awaits V3, and returns `.List`. It passes `isFocus`, `isMarks` and `isIgnoreAlertFeedBack` as false, `name` as null, `sortFields` and `direction` as null, `pageIndex` as 1 and `pageSize` as 0. The other obvious option is to keep `Current` and call it from both places. That still leaves two paths that each decide ordering and materialisation, and that duplication is exactly what I want to remove.

I need to check that these arguments really reproduce today's behaviour. With `sortFields` null, no property matches, so the field falls back to `"AlarmTime"`. With `direction` null, the comparison to `"asc"` fails, so the ordering is descending. That matches the current `OrderByDescending(a => a.AlarmTime)`. With all flags false and `name` null, every extra predicate short-circuits to true. The `named` subquery is still composed with `Contains(null)`, but `name == null` is a captured value and it guards the predicate, so it should not affect the result. I still need to confirm that EF handles that cleanly. The part I am least sure of is `pageSize` 0. I need to look at `ToPagedList` and confirm that a page size of 0 means "return everything" rather than "return nothing" or an error. If it does not, I will have to pick a different sentinel. I also need to confirm that `PagedList<T>` exposes the items as `List`.

Ordering by `EF.Property<object>(a, "AlarmTime")` should translate to the same SQL as the typed lambda, so the row order should not change. Callers of `GetAlarmRealTime` still get `Task<List<AlarmRecord>>`, so the signature is compatible and nothing else needs to change.

In the evaluation method, I will replace the temporary `e`, the later `Score` assignment and the separate return with a single `new Evaluation { ... }.With(e => e.Score = ...)` expression. This depends on a `With` extension that runs the action and returns the instance. I need to check that it exists with that shape, because no other file changes here. The score formula and the four rates stay identical. Only the structure changes.

Tests should pin down two things. First, `GetAlarmRealTime` returns the same set and order as before for mixed levels, types and codes, including empty filter strings, and it returns all matching rows with no truncation from the zero page size. Second, V3 with explicit flags still filters and pages as before. For the evaluation method, a case with no handled alarms should still produce the same `HandleTime` and `Score`.